Three segment behaviours are wrong or unchecked. A plain colour string such as "R=1.0 G=1.0 B=1.0" should be stored and read back exactly as given, and should also set the face colour. Setting Visibility again should merge with the earlier settings, not replace them. A texture definition that is refused, for example one with an empty name, must throw without leaving a segment open, so later inserts still land where they should.

The existing Color tests only use the "faces=(...)" form. Nothing checks that a bare RGB string round-trips through Color or reaches FaceColor, so I add that case next to the diffuse and transmission checks. HOOPS visibility settings add to each other. Setting "faces, edges" and then "edges" should leave faces on, and Visibility should report the merged "faces, edges" rather than the last string written. The test pins exactly that before the per-option checks that follow.

The texture case is the subtle one. set_TextureDefinition probably opens the target segment, defines the texture and then closes it. If the definition is refused with an ArgumentException partway through, the close is skipped. Every later open-segment operation then goes into the child instead of the caller's segment. The implementation needs a try/finally or the same kind of cleanup, and that still needs a look. To test it, I open root, expect ThrowsAny<ArgumentException> from an empty texture name, create a segment "after" through NodeHandlerImpl.CreateInOpenSegment, close root, and assert that child has no children. If the child were left open, "after" would land under it and the assertion would fail.